The Allegro alarm check accepts only the exact mask value 0x80AF. A configuration that turns on a subset of the alarm bits, such as 0x0005, is rejected even though every bit it sets is allowed. The check should accept any combination of the permitted bits and reject only values that set a bit outside the mask, so that partial alarm configurations validate.

Today the mask limit's Check uses inValue.CompareTo(value) != 0. Anything other than the stored mask is therefore Out, and 0x0005 fails against Alarms just as 0x0100 does. The fix is a bitwise test: the result is Out only when (inValue & ~value) != 0. The byte variant can apply this directly. The generic variant needs both sides widened, probably through Convert.ToUInt64, since ~ and & are not available on a generic T. Below and Above stay unreturned, and I'll update the comment to describe the new rule.

The tests need to pin down both outcomes. 0x80AF and 0x0005 should be In, and 0x0100 should be Out. GetAlarms builds its limit from 0xAF, so 0xAF should be In there while 0x80AF should be Out because of bit 0x8000. The SetAllegroConfig row that passes 0xAF with expected failure becomes a success. The test's name and summary should say "any bits of the mask" instead of "exact".